The link class that COM helpers hang off is being renamed from the Lorvivex name to the Notarnet name, and its ini holder along with it. The unique-index folder settings class must follow so the project builds. It must keep reading its settings through the parent's ini files, with no change in behaviour.

ClsCarpetasIndiceUnico keeps a reference to its parent as a ClsEnlaceLorvivex, which it gets through a Friend constructor. It reaches the ini files through a Friend, non-COM-visible property InisLorvivex that returns _Parent.InisLorvivex as a ClsInisLorvivex. The parent class, its ini holder and the parent's ini property are all taking the Notarnet name. Because of that, the import, the field type, the constructor parameter, the property's return type and its body all have to point at ClsEnlaceNotarnet, ClsInisNotarnet and InisNotarnet. A new ClsIndiceUnico class probably builds this object from a ClsEnlaceNotarnet parent, so the constructor must accept that type.

I am keeping the local property name InisLorvivex, as ClsOVC and ClsImpExp do. The rest of this class probably calls it, and renaming it would touch every one of those call sites for no gain. Since it is Friend and hidden from COM, nothing outside sees the name. The check that matters is that the project compiles and that the folder values still read and write the same ini entries through the renamed parent.